The finance report screen for the balance sheet, along with several other finance and store forms, does not build against the shared UI library. Its warning pop-ups refer to the warning message type by a spelling the library does not use. Other forms have the same kind of problem with other enum values: the message type for errors, and settings for customer selectors, paging style and data-binding mode. I want these forms to compile and run again against the library as it is now. Every message should keep its text and its warning or error severity.

In this form, every user-facing check calls ShowMessage with MsgType.Warning. That covers a missing report name or type, a missing BalanceSheet.rpt, an unbalanced ClosingBalance against ClosingBalanceR, the "nothing to regenerate" guards, the ReGenBSPS result and caught exceptions. The other forms in the same namespaces use the same call. One of them qualifies the type as frmBase.MsgType, so the enum belongs to the shared base form. As far as I can tell, that enum spells its warning member Waring. If so, none of these call sites resolves, and the form fails at compile time rather than behaving wrongly at runtime. I will open the enum and confirm the exact spelling before I edit anything.

The cause is a mismatch between the names the forms expect and the names the shared library declares. The same thing appears elsewhere. One exception path uses MsgType.BugInfo where the library probably offers Error. The customer selector uses ShowType.SelectOnly or ShowType.Code where Text or Value are probably the available names. SelectType.Single probably corresponds to Radio. The pager's PageStyle.Normal probably maps to Both, and DataBindType.Normal to the member named 默认. Each of these needs checking against its enum, because a wrong guess that still compiles would quietly change behaviour.

I could instead rename Waring to Warning in the library, or add a Warning alias beside it. The correct spelling is tempting. But the enum sits in a shared base used by many forms, probably some I am not touching, and changing it would spread well beyond this fix. An alias would leave two names for the same severity. Fixing the call sites keeps the library untouched and keeps each form's behaviour what its author intended. For this file, that means switching every Warning reference to Waring. The message strings, the conditions, and the early returns after the report-name and report-type checks all stay as they are.

Some cases need care. In btnUpdate_Click, the checks are written on one line each, with the early return inside braces, and they must still return before frmReportUpdate is built from EditValue and Value. The unbalanced-sheet warning fires after the report is already bound to the viewer, so only the enum name changes there. The regeneration success message uses the warning type too. I will leave its severity alone, since this change is only about names resolving. The other changed files need the same substitution, plus the individual value mappings listed above, and the build shows whether any reference remains.

For verification, the first bar is a clean build of the affected projects. Beyond that, a useful test drives the report form with no report name selected and asserts that ShowMessage is called once, with the text 请选择报表名称！ and the warning severity, and that no search runs. It should then repeat with a name selected and no type. Tests for the designer-level settings should check that the selector, pager and binding controls still behave as before: single selection, the expected display field, and the same pager layout.